When the round feature bar is torn down while an item fly animation is still in flight, the code that resumes after the animation can touch a disposed bar or a released token source and fail. The teardown should leave no stale bar reference. A late-finishing flight should exit quietly without changing the count.

When the bar is removed, the code calls DisposeIfNotNull on _barView and clears _barItemModel. It leaves _barView pointing at the disposed view. Meanwhile the item flow awaits ShowItemFlyAnimationAsync. After the await it checks only _actionsCancellationTokenSource.IsCancellationRequested before advancing the count. The removal and stop paths probably release that token source by setting it to null. If so, a flight that completes after teardown dereferences null and throws, where it should bail out. Leaving _barView non-null also makes it look as if a live bar still exists.

I will null _barView right after disposing it, matching how _barItemModel is handled. I will also treat a null token source the same as a cancelled one in the post-flight guard, and update the comment to match. Whether the teardown code actually nulls the token source, and whether other code after an await reads _barView without checking, still needs a look. A test should start a flight, remove the bar or stop the controller while it is in progress, and assert that nothing throws and the count stays at the server value.